The rewrite that swaps UnityEngine.Random calls in the vanilla river placement for an injected random argument never finds that argument, because it inspects the method it is given rather than the stub being generated. As a result, the copied placement code never draws from the caller's random source. The rewrite should locate the stub's random parameter so the copy is driven by the passed-in random.

Rewrite computes the random load up front by calling RandomArgument(copy), expecting copy to be the reverse-patch stub whose signature carries the extra random parameter. With a reverse patch, though, Harmony passes the transpiler the original method as the MethodBase, and the original has no such parameter. So random probably comes back null, and the instructions are then rewritten as if no random argument existed. That is wrong for every reverse-patched copy.

I resolve the stub myself. If copy is a MethodInfo with an entry in Copies, I use that stub; otherwise I keep copy, so callers that already hand over the stub still work. This relies on Copies being filled before Harmony runs the transpiler. That is probably the case, but I still need to check where entries are added. A test should reverse-patch a method through this path and assert that the copy uses the supplied random and does not touch UnityEngine.Random.